The grid control's refresh-and-keep-position method is spelled "RepostionRefresh" (missing an "i"). Every caller has to type the typo, and it is easy to mistype the correct spelling instead. Give the method its correct spelling everywhere it is called, so the API reads properly.

This goods tax window calls GoodsTaxGrid.RepostionRefresh in three places. Two run after an edit-style dialog and only when Params.Done is true. The third runs unconditionally after the Goods dialog closes. The same misspelled method is called across many other windows (People, Accounts, Miscellaneous, Goods, CountryState, Designers and several selection windows), and AccountGroupGrid sits right next to the correctly spelled RepositionNew, which makes the typo stand out. The fix is a straight rename to RepositionRefresh. Behaviour does not change: each call site keeps its existing condition, including the unconditional refresh.

The grid control's definition probably has to be renamed along with every caller, or the build breaks. I still need to search the whole solution, including XAML and any reflection or string use, for remaining "Repostion" references. I could keep an obsolete alias under the old name, but every caller is in this codebase, so a clean rename is simpler. A compile-clean build is the main check. A test only needs to show that the refresh still keeps the current row.